Our test suite covers abilities and resources, but nothing covers the full lifecycle of an on-hit debuff. We need a test that proves a hit can apply a poison-style buff, that repeated hits stack it up to its maximum, that its armor penalty scales with the stack count and is removed cleanly, that it deals damage over time per stack, and that it expires on schedule. This path runs through abilities, triggers, the buff receiver and stats, and a silent regression in any of those would break a core combat mechanic without anyone noticing.

The existing tests in this class build a small scene with helpers like Scene, Entity, Set and Hit. They exercise abilities through AddAbilityEvent and clean up in a finally block. Buffs are looked up globally through POBAssets' buffByType dictionary, so a test can register a buff there as long as it removes it again in finally. I'll follow the same pattern, making sure the entry for BuffType.Poison is removed and the ability inventory is torn down even if an assertion fails.

For the buff I'll create a BuffData instance. Set handles BuffType, DamageOverTime and RefreshWhenAddStack, and I'll set DotDamageType to True so the ticks ignore armor and the numbers stay predictable. MaxStacks, DamageAmount and TimePerTick live in a private baseStats dictionary, so I'll reach it through reflection. I'll also need a -10 Armor stat modifier per stack and a call to InitMod before registering. The ability pairs an OndamageTriggerData that fires on the target with a BuffAbilityData that lays two stacks of poison. I'll limit the trigger to Physical damage. Otherwise each poison tick, which is True damage, could re-fire the trigger and keep stacking forever, and that would make the expiry assertion meaningless.

The numbers need some care. With a slime at 40 armor, the first hit should leave 2 stacks and 20 max armor. The second hit would add 2 more, but the cap is 3, so it should land at 3 stacks and 10 armor. That checks both the cap and that the modifier follows the actual stack count, not the number requested. The two hits each deal 1 damage, and after one 0.5s tick there should be 3 damage per stack, 9 in total, so health should read 1000 - 2 - 9. I'm assuming the 1-damage physical hits aren't reduced by armor in a way that rounds away. If they are, the expected value has to change, so this is worth confirming when I run it.

I'll drive time with a local Wait loop that calls EngineLoop.Tick and LogicUpdate on both entities until the accumulated Time.deltaTime passes the target. Waiting 0.55s should cover exactly one tick. Another second should let the buff expire. That relies on the buff's duration, which isn't set here, so probably a default or the refresh behavior governs it. If it doesn't expire within that window I'll need to set a duration explicitly.

After expiry the test should confirm that the stack count drops to 0 and armor returns to 40. That proves the modifiers are removed, not just left behind. No production code should need to change. This is purely a test that pins the end-to-end behavior.